When reading a settings file into the cache fails partway, the exception is swallowed silently. The lines read so far stay in Cache, but nobody can tell that the read broke. The failure should be recorded in the Error list like other reader failures, so problems with the file can be diagnosed.

Right now the reader opens FilePath with a StreamReader using ASCII encoding and loops over lines until ReadLine returns null. The whole block sits in a try whose catch of System.Exception is empty. Any failure, such as a missing file, a locked file or an I/O error mid-read, vanishes. Whatever lines were read before the failure remain in Cache, and the caller sees a partial cache with no sign that anything went wrong.

I'll keep the behaviour of leaving the partial lines in Cache. I'll capture the exception and add "File read error " plus e.ToString() to Error. This matches how the XML reader and the settings parser report problems. I'm not rethrowing, because callers probably rely on this method not throwing. The comment above the reader needs updating so it no longer says failures are swallowed. One edge case remains: if the failure happens after the reader is opened, reader.Close() is skipped and the handle stays open. That is worth a look. A test should point FilePath at a missing or unreadable file and check that Error gains one entry starting with "File read error".